The bomb component and everything tied to it are misspelled "Bmob" throughout the game manager: the public bomb array's element type, the method that hides all bombs, the method that shows one random bomb, and a local flag. The typo makes the code harder to search and read, and it spreads as new code copies the name. I want everything spelled "Bomb" so the code reads correctly. Gameplay must not change. The collision layer and tag keep their current "Bmob" string, because project settings refer to them.

At present the manager holds `_knifeBombs` typed as `KnifeBmob[]`. `HideKnifeBmobs` loops over that array and deactivates each `_gameObject`. `ShowRandKnifeBmob` hides them all, then activates one picked with `Random.Range(0, _knifeBombs.Length)`. The hide runs from the UI-hiding path and from `ShowGameOverDialog`. In the spawn routine, `isShowBmob` (true when `Random.value > 0.8`) decides whether to show one bomb or hide them all. The only thing wrong is the spelling. The field `_knifeBombs` is already spelled right, so the names don't even agree with each other.

I am renaming the class itself, not aliasing it, so the type becomes `KnifeBomb` and its source file moves to match. Unity ties MonoBehaviours to their file name, so the file rename is needed. This manager, the scene builder's `AddComponent<...>()` call and its root object name, now "Bomb", all have to follow. I am deliberately leaving `LayerMask.NameToLayer("Bmob")` and the "Bmob" tag alone. Those strings have to match entries in the project's tag and layer settings, and renaming them here without changing those settings would break the bomb's collision. Any collision code that compares against that tag or layer probably still uses "Bmob" and should stay as it is, though I still need to check it. Serialized references to the script in existing scenes or prefabs still need a look, in case the meta GUID doesn't move with the file.

No logic changes: the 0.8 threshold, the random index range and the order of hide-then-show all stay the same. A test should check that the scene still builds and that `_knifeBombs` fills with `KnifeBomb` components. It should also check that at most one bomb is active after a spawn and none are active after game over.